The arena UI tests can hang instead of failing. Leaving the arena sends the soft key for the channel menu and goes straight on to pick the exit entry, without waiting for the menu to be open. If it is not open yet, or the entry being picked is not in the list, the picking helper scrolls forever and the run stalls with no useful message. The long end-to-end arena fight test, which chains many timing-sensitive steps, should come out of this file. Wanted: arena exits wait for the menu, and a missing menu entry fails quickly with a clear message.

Today `LeaveArena` calls `Key(-7)` and then immediately calls `Pick` with the exit text from `GameMessageHub.GetText(15)`. `Key` only sends the keypress. It does not wait for anything, so whether the channel menu is open when `Pick` starts depends on timing. The rest of `LeaveArena` already waits. It uses `Press(-5, …)` until `BattleController.EffectsEnabled` turns off, then waits until the title is `AREA_SELECT_SCREEN`. The first step is the only one that does not wait.

The fix for that step is to use `Press(-7, () => Current.OptionsMenu != null)`. This follows the pattern the picking helper already uses: it opens the menu with `Press(-6, …)` and waits on `OptionsMenu` and its items. I could add a separate `Until` after `Key(-7)`, but `Press` with a condition is the idiom the file already uses, so I'll stay with it.

The second problem is in the picking helper itself. It reads `items` and `selectedIndex` by reflection and loops, pressing `Key(-2)` while the selected `MenuCommand.Label` is not the wanted label. If the label is never in the menu, because the wrong menu opened, the text differs, or the entry is absent in this state, the loop never ends. I'll turn it into a counted loop. Each pass asserts that the count is below 20, with the message "<label> is not in the menu". Twenty is more than any of these menus should need to scroll, and a failed assertion that names the missing label is much easier to act on than a test that hangs until the runner kills it. One edge case: if a menu ever has more than 21 entries and the target is near the end, this will report a false failure. The limit should probably be revisited if such a menu appears. When the label is already selected, the loop body never runs, so behaviour is unchanged.

The arena fight test, `ArenaFightIsStakedStartedPlayedWithAnItemAndAttacksToTheResultThenTheRivalIsKicked`, leaves this file. It chains a lot of moving parts: buying in the shop, an `OtherPlayer` joining the room, placing a stake via `TypeKeys`, using a potion from the bag, and up to 20 rounds of turn passing and basic attacks. It then asserts that the result packet carries 11, kicks the rival, and leaves through `LeaveArena`. Every one of those steps waits on game state, and any one of them can stall. It is the only caller here that pushes `LeaveArena` through a full fight. Whether this coverage exists or is needed somewhere else still needs a look. I shouldn't assume that it does.

Everything else nearby stays as it is. The barn assertion in the previous test is not touched. `LeaveArena` keeps its `Pick` of text 15, its confirm press, and its wait for the area select screen. Any other callers of the picking helper get the same bounded loop. Each of them should still find its labels within the limit, and a quick pass over those call sites is worth doing.

For verification, the remaining arena tests that end in `LeaveArena` should reach `AREA_SELECT_SCREEN` reliably, without depending on how fast the menu opens. A deliberate `Pick` of a label that is not in the menu should fail with the "is not in the menu" message instead of hanging.